Two problems show up in the data and effects code. When a CSV data table is loaded grouped by its first column, a group can go missing: in a table whose last group has a single row, the group before it probably never reaches the result. Blank lines in the table also need to be tolerated. Separately, effect objects with `AutoDestroyParticle` are destroyed as soon as the longest particle start lifetime ends. A particle system whose emission duration is longer gets cut off mid-play. Grouped tables should hold every group, and effects should live until their longest-running system has finished.

In `CSVReader`, the grouping loop collects rows with the same first-column value in `lessonList`. When the value changes, it copies that list into a new dictionary and clears it. The copy is only added to `table` when `nextValues != null`. That ties flushing a finished group to whether another line follows, which is unrelated. When the group change happens on the final row, `nextValues` is probably null, so the previous group is thrown away. A blank line between rows could likely hit the same condition. The real question is whether the pending group has content, so I'll test `lessonList.Count > 0` instead. That still prevents an empty group from being added on the very first change.

The existing CSV test only covers groups A and B, with B closing the file, so it never reaches this path. I'll extend the encrypted fixture with a blank line before B and a single-row group C at the end. Then the flat rows should read a1, a2, b1, c1, and the groups should read "a1 a2", "b1", "c1". `groups[1][0].count` stays 3. Because rows accumulate, the later `LoadTable` calls, one on a path whose file is empty and one with an empty path, must leave the count at 4. The two error log messages stay as they are.

For `AutoDestroyParticle`, the component's lifetime is currently the largest `startLifetime` among child systems. A system that keeps emitting for its `duration` can still be spawning particles after that point. A particle emitted near the end of the duration needs its full start lifetime, so the test expects destruction at duration plus start lifetime. I'll write the test with two systems of lifetime 0.3 and 0.8, setting the 0.8 one's `main.duration` to 1.2. The object must still exist after 1.9 seconds and be gone 0.2 seconds later. I'll rename the test to match.

Other tests depend on effects living longer now. The gold hit effect test probably needs a longer wait before checking that the clone is gone. It should hold a reference and check `effect == null` rather than search by name.